The desktop now loads an exception report service that shows a modal dialog whenever an error is reported. In the engineering desktop test harness, any such report would block a test waiting for a user. Desktop tests should instead dismiss that dialog automatically, as a user acknowledging it would. A test of the dialog itself must still be able to drive it.

The harness's Start clears Reports, creates an ENGFrameWindow, shows it and pumps messages. Nothing in it deals with windows the frame opens on its own. ExceptionDisplayDialog.Show calls ShowDialog, so any reported exception during a desktop test would sit in a modal loop until someone closed it. Patching each test is not workable, because any of them could trigger a report. I'll start a single WinForms Timer once, on the first Start call. It ticks every 100 ms and closes the first visible open form whose type name is "ExceptionDisplayDialog". The type is internal to the report manager, so matching by name avoids needing a reference to it. The timer runs on the UI thread, so it fires even while the modal loop is running.

A static CloseReportDialogs flag, true by default, lets the new ExceptionReportTests turn the auto-close off and drive the dialog's buttons itself. That test must restore the flag afterwards, probably in a finally block, so later tests still get the auto-close. The timer is never stopped, which looks acceptable because it is harmless while no dialog is open.